In LockableContainerBlock, the locals in checkParticles and OnBlockActivated have meaningless names: a boolean called flag holds whether particles exist, and an int num merely copies the activation command index. This makes the particle toggle logic and the activation guard harder to read and review. Rename or drop these locals so the code says what it means. Behavior must stay exactly the same.

In checkParticles, `flag` holds the result of HasBlockParticleEffect for the block position. It is compared against whether `_blockValue.meta` is nonzero, so particles are added only when meta is set and none exist, and removed only when meta is zero and they do exist. Calling it `hasParticles` makes the two conditions read as written and fits the existing comment about never duplicating or double-removing. In OnBlockActivated, `num` is a plain copy of `_indexInBlockActivationCommands` used once in the `!= 0` guard. Testing the parameter directly removes a line with no loss. Keeping a renamed local there would add nothing.

This is purely a rename plus dropping one local, with no change to any condition, return value or call. The same kind of cleanup is going on in ConnectedBlock, where `num` becomes `meta`, and probably elsewhere. The existing tests only need to keep passing. A test could still pin the add/remove pairing for meta values against particle presence, and check that any nonzero command index returns false.